Window dancing does not work. Every operation on a dancing window throws "not implemented": reading its size or centre, renaming it, appending to or resetting its title, and making it transparent or frameless. Levels that use window-dance, rename-window or window-look events need each game window backed by a real OS window that they can drive, so those levels can play.

Right now `Window` has only fields (`index`, `material`, `isFrameless`, `shouldRenderUI`, and so on), and every method except `ClearRenderTexture` throws `NotImplementedException("gap")`. Nothing ties a game window to an actual OS window, which is the root problem. The choreographer is meant to build one `Window` per index in its setup, and the dancer is meant to write size and position straight onto `window.osWindow`, with the choreographer writing its order. So I'll give `Window` a public `OSWindow` field and a constructor taking the index. The constructor opens the OS window with `OSWindow.Open("window " + index)`, starts its title at `Application.productName`, and creates a blank `Material`.

Each method then delegates to the OS window. The view size is `osWindow.size`. The centre is the position plus half the size, using integer halves. `SetTitle` either appends to the current title or replaces it. `ResetTitle` goes back to the product name. `SetFrameless` also updates `isFrameless`, so that field stays in step. Tests should check that renaming, appending and resetting titles land on the OS window, that the frameless and transparent flags pass through, and that the size and centre match what the dancer sets.